The ground-link and dashboard-render test suites carry some large tests whose coverage probably overlaps with other tests. The split-and-decompress round-trip test for the ground link sender is one of them. It should go so the suites stay lean and focused. Nothing the remaining tests check should be lost, and production behaviour must not change.

SplitMessageIsRebuiltAndDecompressed builds a GroundLinkMessageSender with a 4000 size limit and compression enabled above 100 bytes. It sends a request carrying about 20000 comma-joined numbers. It then checks that more than one part went out, that each part's CalculateSize is at most 4000, and that GroundLinkMessageBuilder reports completion only on the last part. Finally it checks that the rebuilt stream text and RequestId match the request. Most of this is a broad end-to-end round trip, which is probably also checked by narrower tests. The companion test SplitSendPastItsDeadlineIsCanceledAndTheBuilderDropsIt stays, and so does the RecordingConnection helper it uses.

Before I delete the test, I need to confirm that splitting under the size limit, completion on the last part, and decompression on rebuild are each still asserted somewhere. If any of them is not, that assertion has to move into a surviving test rather than disappear. The same applies to the dashboard render test being dropped alongside it. The log, cluster-status and metrics panel outputs need to stay covered elsewhere. No production code changes here, so the full suite should still pass afterwards with no new failures.